The language-change command still looks up its two resource managers by the old module identifiers, MODULE_BUILDINGBOOK and MODULE_COMMON_UTILS_UI. The rest of the application now uses the consolidated module names, so this command needs to match. It should fetch the same building-book and shared-UI resources as the other commands.

Right now the command asks BrxResourceManagerProvider for two managers before it changes any language: one keyed by Modules.MODULE_BUILDINGBOOK and one by Modules.MODULE_COMMON_UTILS_UI. The comment says both are required, so if either lookup comes back null the command returns Result.Failed. Other commands are being moved to the consolidated identifiers. The purge command already maps the shared-UI module to Modules.kBaseUi and the quantities module to Modules.kBuildingBookInternational. The data calculators point their building-book resources at kBuildingBookInternational too. If this file keeps the old keys, it will probably not compile once those enum members are gone. Even if it did compile, it would resolve against a registry keyed differently from everything else.

The smallest fitting fix is to swap the two keys for kBuildingBookInternational and kBaseUi. The null checks and early Result.Failed returns stay exactly as they are. I'm not adding a fallback to the old names, because other commands key their lookups only on the new names. I still need to look for other call sites and any ResultStatus or TaskDialogButtons usages in this file that were renamed as well. A test should confirm that both managers resolve under the new keys and that the command still fails cleanly when either one is missing.